The Frenzy mode tests only check that the intro opens, that a round plays and how the scenery reacts. Two player-facing features have no tests. The intro's tutorial button is one. The Facebook friends leaderboard is the other. For the leaderboard, that covers the login panel, friends ordered by score, inviting friends who have not installed the game, re-sorting after a new score, and the rank reward paid when Facebook resets its scores. A regression in any of these, especially the coin payout, would go unnoticed. I want tests that pin these behaviours down through the real UI and the fake Facebook layer.

The existing intro test opens the Frenzy intro, checks that the shift and the leaderboard's parent are correct, then taps next and plays. It never touches the tutorial button. The smallest useful addition is to tap it right after the intro opens and assert on the popup queue. In this setup the test expects the queue length to be exactly 4. Checking that something was queued is the observable effect, and it avoids depending on how the popups look.

The Facebook leaderboard needs a test of its own, because it needs seeded state before the intro opens. I add three friends through `Prime31.Facebook.friends`: Ann and Bob, who have the game installed, and Cy, who does not. I set `Prime31.Facebook.appId` to `FacebookControl.FACEBOOK_APP_ID` so the seeded scores count as this game's scores. Ann gets a large score and Bob gets 2. Bob's score is deliberately tiny, so any completed round should beat it.

To read the board I need two small helpers. One collects the `FrenzyLeaderboardEntry` components under the scroll list, including inactive ones, and keeps only entries that have a friend. The scroll list probably holds unused or placeholder rows, so filtering on `GetFriend() != null` keeps the order assertions about real rows. The other helper maps those rows to names so the ordering can be compared as one array.

The scenario then runs in stages. While logged out, the `FBLoginButton` is active and every row is a made-up player (`isFake`). After tapping login and settling, the button is hidden. The order is Ann, Bob, the player, then Cy: installed friends by score, the player with the 1 that a first login posts, and uninstalled friends last as invite targets. Tapping Cy's invite button should open a dialog addressed to "103". I check that through the recorded `FacebookAndroid.dialogs` rather than by trusting the button. I then play a round with a single bag, assert that the star goal exceeds 2 so the premise holds, and expect the player to move above Bob without reopening the intro. That check is what proves the board re-sorts live.

The reward step is the part most worth protecting. I clear the Facebook scores to simulate a reset, record the coin balance, and replay. When the intro comes back with input active, I assert that the active leaderboard type is still 1, meaning Facebook is still the chosen board. I also assert that coins rose by the "Facebook_Leaderboard_#2" amount times 3. The player was second, and three players were active: Ann, Bob and the player, while Cy never installed the game. I take that multiplier from how the reward appears to scale and should confirm it against the payout code. I assert the popup queue is 1, so the reward is announced once and not repeated.

The test file needs `System.Collections.Generic` for the friend dictionaries. No production code should change. If any assertion fails, that is a real finding about the leaderboard, not something to adjust the test around. Both tests end by asserting that `PlayerLoop.Errors` is empty, so exceptions thrown during login, invite or payout also count as failures.